When a user saves a private search in the app client, it shows up in the navigation list. It is missing from the catalog, though, and after a restart its owner's read right on it is not kept. The owner should see the search in the catalog and keep read access across restarts.

Today the proxy's SaveSearch sends the search to the server and discards whatever comes back. The API's SaveSearch returns void. So the client never learns the record id (AppSpecId) that the server gives the search. The current user's EffectiveObjectRights gets no entry for it either. A private search therefore probably cannot pass the rights check that the catalog uses. Deriving the id on the client would be guesswork. The server already assigns it, so I'll have SaveSearch return the long id. The proxy then stores it on the DBSearch and grants the owner read and write rights locally.

The server side still needs checking. It has to return the id and persist the owner's canRead right in the user's store, so it survives a restart. Public searches should be readable by everyone, which the API doc should state. The test should assert that the catalog lists "All Navigation/All Searches/Ben". It should also assert that Users/demo.xml holds the id's key with canRead="true".